The UI tests for adding and renaming function tree nodes never set or check the order index, so nothing confirms that an order entered in the add or edit dialogs is saved and shown again after a restart. The tests should cover this round trip.

The test helper class can open the grid, select rows, read column values through Column and Names, and set a dialog field's Text directly with Set. The order field txtOrderIndex is an RmInteger framework control. Setting Text on the outer control probably does not go through the path the keyboard uses, so the value may never reach the bound number. For that reason I want a Type helper that finds the inner TextBox under Controls[0] and writes to it, the way typed input would. Reading the value back after a restart also needs a way to get one cell by row name. So I plan Cell, which looks up the name in Names and indexes the column of gridFunction with it.

The edit tests then pass an order to every Add call. After restarting, they open each level and assert the OrderIndex cell for that node, including the fourth level. The rename test first checks that the dialog shows "0", then types "6" and asserts it after the restart. Cell assumes the name exists. If it does not, IndexOf returns -1 and the indexer fails, which is an acceptable failure in a test.